The read-only layout state builds its filter curve groups by treating the workspace's layout elements as the global array element type. The plugin's own elements are not that type, so the groups cannot be read. Groups should come from the plugin's own elements, in slot order.

Right now the filter curve group property walks workspace.Swatch.Definition.Layout.Elements and types each entry as global::ArrayElement. It then reads element.Filter.Input, and each slot's Entry.Definition from Filter.Definitions. Once the definition's Layout hands back the plugin's own ArrayElement list, that typed foreach becomes a cast to the wrong type. It probably fails at runtime or does not compile at all. I plan to type the loop with the namespace's own ArrayElement. I also plan to add a BoxData alias for it, as the sibling file does, so code written in box terms reads against the same type. The alternative is to keep the global type and convert each element, but that would copy state the plugin already holds.

This only works if ArrayElement exposes Filter and an input library, if ElementFilters offers Input and Definitions, and if FilterSlot offers Entry. The definition also needs Layout. When the element's Title has no configuration in its library, Input is null and the stage list is empty. I still need to check how FilterCurveGroup handles a null input. Clone has to carry the definition over, or copies lose their configurations. A test should check several things: one group per element, filters in slot order, and an element without a matching configuration.